The workspace code is hard to read. Several locals have names that don't match what they hold. For example, a sidebar lookup calls every sidebar `searchSidebar`, and other locals are named `cop`, `ts` and `myObj`. Some places also cast revisioned objects to `IDesignableObject` just to read an `Id` they already expose. I'd like these cleaned up so the intent is obvious, with no change in behavior.

In the sidebar view lookup, the local that receives the result of `TryGetSidebar` is called `searchSidebar`. It holds whichever sidebar `sidebarName` picks, though, not only the search one. The comment about choosing the first view for the search sidebar is the only search-specific part. I'll rename the local to `sidebar` and keep the empty-id and ordinal id-matching logic as it is. In the workspace-member lookup, the code casts the revisioned object to `IDesignableObject` to read `Id`. A comment there warns that the cast throws `InvalidCastException` if the object is not designable. Other call sites in this change also read `TopParent.Id` and pass `RevisionedDesignableObject` to `Workspace.Open` without a cast. So the revisioned type probably already exposes `Id`, maybe by inheriting from `IDesignableObject`. If that holds, the cast and its warning comment can go, and the id passed to `GetWorkspaceMemberByRevisionedDesignableObjectId` is unchanged.

I'll do the same cleanup across the other workspace files. `cop` becomes `prompt`, `ts` becomes `templateBuilder`, `myObj` becomes `list`, `revDefEnable` becomes `subDefEnable`, `curItem` becomes `index` and `flowWorkflow` becomes `workflowGroup`. I'll also drop the redundant `as IDesignableObject` at the Open and Save call sites. I still need to confirm the interface inheritance so that removing the casts compiles. No test should show different behavior. What is worth pinning down is that the member lookup still finds a member by the same id, and that Open and Save still receive the same objects.